Two problems on the memoria screens. At the level cap, the single-level button still shows a price for a level that can no longer be bought. The multi-level button next to it already shows 0 there. Both buttons should read 0 once a memoria is maxed, so players are not shown a cost for nothing.

Separately, tapping an earned skill in the memoria detail view should open that skill's detail, showing its name and level. Closing it should return to the memoria's detail. Both behaviours need test coverage.

In the level-up menu, `level_button_` is set with `LevelCost(equip.level, 1)` no matter how many levels remain. `unit_button_` already passes `Mathf.Min(levels_left, kMaxLevels)`, and `levels_left` is clamped to zero or more with `Mathf.Max(0, level_max - equip.level)`. So at the cap the unit button prices zero levels, but the single button still prices one. That is why the two labels disagree. The simplest consistent fix is to clamp the single button the same way, with `Mathf.Min(levels_left, 1)`. I assume `LevelCost` returns 0 for a count of zero, since the unit button already relies on that and the test expects "0"; I should still confirm it in `LevelCost`. I could hide the cost or special-case `can_rise`, but that would make the two buttons follow different paths. Tapping at the cap must still give the "Memoria already max level" popup, so the `can_rise` flag stays as it is.

In the test, the max-level block should assert that both `level_button_/cost_amount_/amount_label_` and `unit_button_/cost_amount_/amount_label_` read "0". It should do this before the tap that raises the popup.

For the skill detail, the test taps the second `SkillPlate(Clone)`. It should pin down that `SkillDetailWindow` shows "Ability 1" at "Lv.1", that closing it makes that window's name label go away, and that the equip detail still shows "Costume 1" afterwards. The tap handling and window wiring probably need work elsewhere, and I still need to check that.